From C#, the clock strip control's class exposes only UpdateDisplay. Its fonts, text colours, caption, display mode, drop sizing, logo, auto-play and graphics renderer settings cannot be reached on the class itself. To use them, callers have to know which COM interface declares each property and cast to it, which is awkward and easy to get wrong. The class should declare all of these properties directly, with the same COM bindings and access as the control defines, so that ordinary property access works. Its summary should describe what it now covers.

Right now the clock strip class is a ComImport coclass with ClassInterfaceType.None, licensed-control type-lib flags and __uClockStrip as its event source. Its only member is UpdateDisplay at DispId 0x6003000e. Its summary says the properties come through the _uClockStrip and uClockStrip interfaces. The _uClockStrip interface declaration in the other file holds nothing but UpdateDisplay, so that route offers no properties. The class itself offers no property surface at all.

The gap I want to close is on the class. The control defines a fixed set of properties: three StdFont properties (CaptionFont, SubTitleFont, TimeFont), three OLE_COLOR text colours, DropHeight, DropWidth, ClockDisplayMode, DisplayTopEdge, ClockDisplayCaption, Caption, AutoPlay, DisplayLogo, GraphicsRenderer and DisplayDrop. I plan to declare each one on the class as a virtual extern property. The DispId goes on the property and on each accessor, so the runtime routes every get and set to the right member id. The other route the code suggests is to keep the class thin and make users cast to an interface. That is exactly the friction I'm removing, and the _uClockStrip interface declaration is being dropped in the other file anyway.

The details have to match the control precisely. The fonts, AutoPlay and GraphicsRenderer marshal as interfaces on both the return and the setter parameter. The colours are uint with ComAliasName("stdole.OLE_COLOR") on the property, the return and the parameter, so the alias survives. Caption uses DispId -518, the standard caption id, and marshals as BStr both ways. DropHeight is read-only, so it gets only a getter; adding a setter would invite calls the control does not support. The rest get In-marked setters. The property ids run from 0x68030000 to 0x6803000f with 0x6803000e not used. UpdateDisplay keeps 0x6003000e, and I must not renumber anything, because dispatch binding depends on these ids.

The enum and object types, enClockDisplayMode, enClockDisplaySubTitle, cAutoPlay and cGraphicsRenderer, have to resolve in the velmeRio namespace. enClockDisplayMode is already used by the __uClockStrip event interface, so it is probably present. The others still need a look to confirm they are declared with the expected shapes. The summary on the class also needs rewording, so it no longer sends readers to interfaces for the properties and instead says the class carries UpdateDisplay and those properties itself.

In the related files, the event interface __uClockStrip and its delegate types appear in a new file. Other generated classes gain add_/remove_ event methods, which suggests event wiring for these controls is being filled out alongside this. I'm not touching the ComSourceInterfaces attribute or the class's GUID and flags here. Any code elsewhere that referred to the _uClockStrip interface will need checking once that declaration is gone.

A test should pin down the following by reflection on the class: every property is present with the DispId listed above, on both the property and its accessors. DropHeight has no setter. Caption carries -518. The colour properties carry the OLE_COLOR alias. The font and object properties carry interface marshalling. UpdateDisplay keeps 0x6003000e. If the control can be hosted, a round-trip of setting and reading back something simple like DisplayLogo or Caption would confirm the binding end to end.